Emailing the error report fails when the report hasn't been loaded first, and the user gets no useful message. When Word format is chosen, the attachment also won't open properly. I want a clear message asking the user to load the report first, and Word attachments that open.

SendEmail reads the error table from Session["dtEmployeeError"] with a hard cast. If the user clicks send before loading the report, or the session entry is gone, that cast just yields null. The method then goes on to set up rvReport with the path, PrintedBy and FilterCriteria. It probably fails further on when it binds or renders a null table, instead of telling the user anything. I'll read the value with an "as" cast and check for null. If the table is missing, I'll show "Please load the report before sending email." in red on lblEmailSendOrErrMsg and return before touching the report. That matches how this label already reports send results.

When iFileFormat is 3, the render format is "Word" but the extension is ".docx". The "Word" renderer probably produces the older binary format, so the file name doesn't match its contents. Changing the extension to ".doc" is enough here; switching to an OpenXML renderer would be a bigger change. A test should check the missing-table message and early return, and that the Word attachment name ends in .doc.